In the PPF transaction report business-logic class, the local variable that holds the DAL instance in GetPPFTransaction, GetPPFDetailTrans and ProcessData is named ppfAccountMaturityDAL. The name suggests the account-maturity report even though the type is IPPFTransactionReportDAL. This misleads anyone reading or searching the code, because the account-maturity class uses a variable of the same name. The variable names should match the transaction report they serve, and behaviour should not change.

All three methods follow the same steps. Each declares an IPPFTransactionReportDAL local set to null, fills it from this.CreateDALInstance(), and returns the DAL's result for the given DBParameters. The local is called ppfAccountMaturityDAL, which is probably a leftover from copying the account-maturity class. The type, the factory call and the DAL methods (GetPPFTransaction, GetPPFDetailTrans, ProcessData) all concern transactions. Only the name is wrong. Because the account-maturity class is also switching to ppfAccountMaturityDAL as its local name, keeping the same name here would make the two classes look interchangeable when they are not.

The fix is to rename the local to ppfTransactionReportDAL in all three methods, which follows the type name. I do not want to fold the three copies into a shared helper or inline CreateDALInstance() into the return statements. That would change the structure and the try/catch blocks for no gain, and this work is only about naming. The same naming cleanup is running across the sibling report classes in this namespace, and I am keeping this change just as narrow as those. Nothing outside the methods refers to these locals, so no callers need to change.

There are no edge cases to consider. The types, calls, parameters and return values stay exactly as they are, and the catch blocks are not touched. The main risk is missing one occurrence and leaving the code unable to compile, so a clean build is the real check. Existing tests of the three methods should pass unchanged. A test that stubs the DAL and confirms each method returns the DataTable from the matching DAL call would confirm that nothing moved.